Two things in the treatment model are wrong. The site-index regression's random term hardcodes the fourth coefficient, so it breaks or misbehaves when a coefficient set has a different length. The regeneration specification also sets the ground-prepared dummy for unprepared soil instead of scarified soil. Stochastic runs and planting outcomes after soil preparation are therefore wrong.

The asinw calculation adds `coeffASINW[3] * GaussRandom.nextDouble()` in non-deterministic runs. The convention is that the noise scale is the last coefficient. With exactly four coefficients that is index 3. With any other length it reads the wrong entry or throws. Indexing with `coeffASINW.Length - 1` expresses the intent and works for any set size. The regeneration counterpart does the same with `rejuvCoeffAsinw[3]`, so I change it in step and update its comment. The deterministic path draws nothing from GaussRandom, and I keep that unchanged so random sequences stay reproducible.

The mapping from specification to regression input sets `GroundPrepared` to 1 when `SoilPreparationMethod == None`. That inverts the dummy: unprepared ground gets counted as prepared. The comment says the same wrong thing, so I fix both and test against `SoilScarification`. `Burnt` stays tied to `ControlledBurning`. Tests should check that scarification gives 1, and None or burning gives 0. They should also check that a four-coefficient set gives the same stochastic result as before under a fixed seed.